In LoadingAudio, the static singleton field is named with the m_ prefix that the codebase uses for instance members. That makes it look like per-object state when it is shared across all instances. It should follow the static naming convention so its role is clear to readers. Behaviour must not change.

LoadingAudio keeps a static reference, m_instance, exposed through the Instance property. Awake destroys any second instance when the field is already set, and otherwise assigns itself. The destroy path later clears the field before calling Destroy(gameObject). Because the field uses the m_ prefix like m_audio, m_callback and m_destroy, it reads as instance state. That is misleading in code that depends on it being shared across all objects. This is a naming cleanup that goes along with similar clarity renames elsewhere, such as payloa to payload and se to stingClip.

I'm renaming the field to s_instance and updating its four other references: the property getter, the null check and assignment in Awake, and the reset in the destroy branch. The public Instance property keeps its name, so callers are unaffected. It's worth a quick search for any other direct use of m_instance in this class. The field is private, so nothing outside the class can reference it. No behaviour changes. If anything is tested, it is that the singleton still keeps only the first instance and still clears the reference on destroy.